In the story editor, tapping the upload-image button sends test.png to the server without first fetching it and showing it in the editor. What gets uploaded can therefore differ from what the user sees. The editor should load the image from the server and display it before sending it back.

Today the upload coroutine in CreateStoryManager checks its early-exit condition, sets isProcessing, and goes straight to uploading the file named test.png. The story's image field never receives the picture that gets sent. The fix is to yield on the existing TestGetImage coroutine just before isProcessing is set. That fetches the image and puts it on screen before the upload runs, and it reuses code I already have rather than adding a second download path. For the test to see the result, the host's TextArea helper needs an Image component on the field object. Otherwise Ui<Image>("inputfield_honbun01") finds nothing there.

The test writes a 40×30 PNG into the server's Image folder. It opens tools and taps StoryListButton, then NewButton. It sets the file's write time back to the year 2000 and taps UploadImageButton. It then checks two things. The field's Image sizeDelta should be 40×30, which shows the fetched image is displayed at its own size. The file's write time should be later than 2000, which shows test.png was written back to the server.